Sending queued external messages misbehaves in two ways. A user-requested send can overlap with the background worker's run, so two sends may work on the same batches at once. MS Graph sends are often not spaced out as intended, which risks throttling. Runs should not overlap, and Graph sends should be reliably spaced.

Execute is a public static method. It resets the shared static _intervalNext to _intervalBusy and works through the pending batches. It is probably reachable both from the BackgroundWorker loop and from a direct user request, and nothing stops two calls from interleaving on the same queue and the same static state. I will wrap the whole body in a lock on a private static readonly object. A flag-and-skip check would also stop the overlap, but the user path expects its call to do the work, so waiting for the current run is the better fit. The early returns inside the body still release the lock correctly.

The Graph spacing sleep is currently gated on _intervalNext equalling _intervalNever. That ties throttling to an unrelated scheduling value: the method starts at _intervalBusy, and the retry branch sets _intervalIdle. So the pause probably rarely happens. I will sleep for GraphSpacingMilliseconds whenever the server type is MSGraph and abandonAll is false, so sends are spaced unless the run is being abandoned.

Tests should check that concurrent Execute calls run one after the other, and that Graph sends pause between items but not once abandonAll is set.